When a server in the server browser does not answer the ping within the timeout, its slot shows a bogus ping value read from an unfinished ping. Unreachable or slow servers should keep showing the placeholder ping (999) instead, so players aren't misled about latency.

The coroutine spins while ping.isDone is false, adding Time.deltaTime to tick1 and breaking once tick1 exceeds 9.0f. After the loop it assigns ping.time to hostDataWrap.pingInMS no matter how the loop ended. On timeout that reads from an unfinished Ping, which probably yields a meaningless value (likely -1), and the slot's text child then shows that value followed by "ms".

The least invasive fix is to guard the assignment on ping.isDone and leave pingInMS alone otherwise, so the label shows whatever default it already holds. I prefer this to tracking a separate timed-out flag, because isDone already tells me exactly what I need. It relies on pingInMS starting at 999, which probably happens in the wrapper or wherever it is built; that still needs a look. The text update and the reset of isSettingUpDisplay still run in both cases. A test should cover a ping that never completes, checking the label reads "999ms", and a ping that finishes in time, checking it shows the real time.